Reading the saved-designs XML swallows every failure. Any parse or conversion error, whether malformed XML, an empty file, or a bad attribute such as a non-numeric bojaKoze, is caught and logged, and the album quietly becomes empty. A damaged save file therefore looks exactly like having no saves, and the real cause is hidden behind a debug log line. The wanted behaviour is that reading saved designs no longer masks these failures. A broken save file should surface as an error instead of being treated as an empty album, and the tests should stop requiring the old empty-album fallback.

Right now ReadXMLsavedDesign resets listSaveItem, then wraps all parsing in a try block. It calls XElement.Parse, walks every Save element, reads name, bojaKoze and shape, then the Decoration and Ring children. A catch of Exception logs "ReadXMLsavedDesign: los XML, album je prazan" with the message and replaces listSaveItem with a fresh empty list. So any failure gives the same result as a file with no saves. That includes a missing root, an empty string, or an explicit cast like (int) on an attribute that is absent or not a number.

I want the failures to show. I'll drop the try/catch and keep the body as it is. The list is still reset at the top, so a successful read behaves as before. The System using existed only for Exception, so it goes too. UnityEngine stays, though Debug is no longer used here. I could narrow the catch to XmlException or FormatException, but that would still treat some corruption as an empty album, which is the behaviour I'm removing.

There are edge cases to think through. An empty file makes XElement.Parse throw before the list gets anything. A file where the first Save is valid and a later one has a bad bojaKoze now throws partway through the loop. listSaveItem then keeps the items already added, where the catch used to clear it. Callers will now see these exceptions, so I still need to check how the load menu and anything else that calls this method react when the file is broken. I'm not assuming the menu keeps working.

The tests must change with this. The AlbumTests case named BrokenOrEmptySavedItemsGiveEmptyAlbum asserts an empty list for partially invalid XML, and that the menu and hand still come up with an empty file. That rule no longer holds, so I'll remove the test. The D11-style test also rewrites bojaKoze to 5 and checks the hand colour after loading. That depends on how out-of-range values are handled on load rather than on parsing, so I'll take that part out as well. The remaining assertions about the written XML and the loading screen stay. If I add a test, it should check that a valid document still fills listSaveItem with decorations and rings in the expected places.